The private static dictionary that patches Spanish month abbreviations is named `parcheLanguaje`, which is a misspelling of the Spanish word "lenguaje". The name should be spelled correctly so the code reads properly and is easy to search for. Date parsing must behave exactly as it does now.

The class holds a private static dictionary, `parcheLanguaje`, that maps Spanish month abbreviations the "es" culture parse rejects ("ene", "mar", "abr", "ago", "dic") to English forms. The parsing routine loops over it inside a try block and applies each entry as a substring replace on the lower-cased value. The only problem is the name, which mixes the English "language" into the Spanish "lenguaje". I'm renaming it to `parcheLenguaje` and leaving the entries, their order, and the lower-case-then-replace logic exactly as they are, so behaviour stays the same.

The field is private, so any references probably live in this file. The loop that iterates it is the one I know about, and I'll search the project for the old spelling to confirm nothing else uses it, including through reflection. No test needs to change. An existing parse test on an input such as "ene" or "dic" would still be a useful check that the patch runs under the new name.